Loading a V4 salary declaration fails or misreads data for UVGLAATotalsConsumerType. Its V4 entry in the CastXElement table casts the element to the V5 generated type. V4 documents should be read through their own V4 schema types so that V4 declarations parse correctly.

The CastXElement dictionary on UVGLAATotalsConsumerType maps each ElmVersion to a factory that turns an XElement into the typed wrapper. The V5 and V4 entries are identical. Both cast to global::Elm.Xsd.SalaryDeclaration.V5.UVGLAATotalsConsumerType, which looks like a copy-paste of the V5 line. For a V4 element, that means the V5 generated class is probably expecting V5 names and namespaces, so the wrapper sits on the wrong schema type. The fix is to cast to the V4 generated type in the V4 entry. The wrapper already takes an object, so the constructor has to handle the V4 instance. I still need to check that it picks a V4 strategy rather than assuming V5.

The same copy-paste mistake shows up across many sibling wrappers, such as AddressRowsType, PersonType and SortSumType. Those need the same correction. In TaxAtSourceSummaryType the V4 entry also has to construct a V4 strategy class instead of V5. NotificationsType is different: there the V4 comment should name the V4 type. A test should load a V4 declaration through CastXElement[ElmVersion.V4] and check that the underlying object is the V4 type and that its UVGLAABranchTotals can be read.